The necromancer's skeleton hops the wrong way. It should jump away from the unit that summoned it, facing outward. Instead it turns back toward its owner and jumps inward, which defeats the point of the summon. It should hop outward, and a test should guard this.

In BulletSummon's jump step, the skeleton sets its facing with SetLeftFlg(GetUser().GetPosX() < GetPosX()). DoWalk then moves it by ACTION_INTERVAL, negated when IsLeft(). With that condition, a skeleton to the right of its user faces left, and one to the left faces right, so each hop heads back toward the user. The comment above already says each jump should face away from the summoner. The code simply has the comparison reversed. Swapping it to GetPosX() < GetUser().GetPosX() makes a skeleton left of its owner face left and one right of it face right, which matches the comment. There is no need to touch DoWalk or the jump itself. When the positions are equal the skeleton faces right; I leave that as it is.

For the test, I spawn a necromancer at 0, attack at -45, find the BulletSummon among its children, and step for 60 frames. The test then asserts that the skeleton ends up right of the necromancer and does not face left. This pins down both the facing and the net direction of travel.